The scene loading helper's public methods `PreloadScene` and `ToScene` take a boolean parameter whose name is misspelled as "signleOrAddtive". Anyone calling these methods with named arguments, or reading IntelliSense or the docs, sees the typo. The parameter should be spelled correctly as `singleOrAdditive`, so that the API reads cleanly and callers can rely on the proper spelling. Behavior must not change.

Both `PreloadScene` and `ToScene` take a `bool` that picks `LoadSceneMode.Single` when true and `LoadSceneMode.Additive` when false. `PreloadScene` passes it to `SceneManager.LoadSceneAsync` and holds activation with `allowSceneActivation = false`. `ToScene` uses it only in the direct `SceneManager.LoadScene` path when the scene was not preloaded. The defaults stay `true`, and the true/false mapping stays as it is. The only problem is that the parameter is spelled "signleOrAddtive". I'm fixing the spelling rather than choosing a different name such as an enum or `additive`. A renamed meaning or a flipped polarity would silently change any existing positional call that passes `false`.

Renaming a parameter is source-breaking only for named-argument callers. I still need to search the project for `signleOrAddtive:` and update any such call sites. Only this file changes, so any such callers elsewhere are not updated alongside it. Positional callers compile unchanged. Inside the two methods I rename every use, including the ternaries. A test is mostly a compile check. It could call both methods with `singleOrAdditive: false` and confirm the additive mode still reaches the load calls.